The responsables-loading procedure exposes more ways to be called than anything uses: a standalone constructor that builds its own context and sets the AdminLTE theme, an empty `release`, a `executeUdp` wrapper, and a background `executeSubmit` path. The background path cannot deliver its result, because the out collection is set before the work finishes and comes from the caller's own object. The procedure should offer only the context-based constructor and the synchronous `execute` that returns the responsable collection for a given activity code, with behaviour unchanged for existing callers.

Today `pract_cargar_responsables` has two constructors. The parameterless one creates a fresh `GxContext`, loads the data stores, marks itself `IsMain` and sets the "TemaAdminLTE" theme. The other takes an `IGxContext` and fetches the "AFPrivado" and "Default" stores. On top of the synchronous `execute`, which fills `AV8SDT_RESPONSABLE` and hands it back through the out parameter, there is `executeUdp`, which goes through `execute` with a private `aP1_SDT_RESPONSABLE` field and returns the collection. There is also `executeSubmit`, which builds a second instance, queues its `executePrivate` on the thread pool via `executePrivateCatch`, and then assigns the out parameter from `this.AV8SDT_RESPONSABLE`. That is the caller's field, not the worker's, and it is read without waiting for the worker. A queued procedure cannot usefully return a collection, so that entry point is misleading as well as unused. `executePrivateCatch` logs the exception and then rethrows it with `throw e`, which resets the stack trace.

I'd rather remove these members than fix `executeSubmit`. A correct asynchronous version would need some completion signal, and nothing calls for one. The other procedures being trimmed follow the same rule of keeping only the entry points in use. `aprc_get_formt_fecha` loses its standalone constructor and `executeUdp`. The audit procedure loses its synchronous `execute` but keeps `executeSubmit`, which shows the rule is "keep what is called", not "drop async everywhere".

With `executeSubmit` and `executeUdp` gone, the `System.Threading` using, `executePrivateCatch` and the `aP1_SDT_RESPONSABLE` field have no remaining users and can go too. `release` is empty, so dropping it changes no behaviour. It can still break compilation if some caller invokes it. The same is true of `new pract_cargar_responsables()`, `executeUdp` and `executeSubmit`. I still need to search the whole project, including any code that reaches the class by name, before removing them. The standalone constructor was the only place the theme got set. Any path that used it as a main entry would lose that, so I should confirm none exists.

For verification, the project must compile with no references to the removed members. Calling `execute` through the context constructor with a known activity code should return the same collection of responsable items as before, and a code with no matches should return an empty collection. The data stores should still be taken from the passed context.